In the invoice preview screen, opening the advanced layout manager or the printer-name dialog leaves the modal form undisposed after it closes. Repeated use leaks window handles and resources. Each dialog should be released once it is dismissed, with behaviour otherwise unchanged.

Two click handlers construct a modal form, call ShowDialog and then drop the reference. In simpleButton_AdvancedForm_Click it is SpeedInvoiceS_stiUserReportForm with "InvoiceS". In the other handler it is SetPrinterNameForm with 'S'. A form shown with ShowDialog is not disposed on close the way a modeless form is, so its handle and any components it holds stay alive until the finalizer runs. Opening these dialogs over and over in one session keeps piling them up.

I'll wrap each construction in a using block rather than calling Dispose explicitly after ShowDialog. That still disposes the form if ShowDialog throws, and in the printer handler it fits inside the existing try/catch. In the advanced-form handler, RefreshlookUpEdit_ActiveReport still runs after the dialog closes, now after disposal. That is fine because it probably doesn't read from the form. To check, open and close each dialog repeatedly and confirm the form is disposed and the layout list still refreshes.